Tidy up WaterMovement. It writes 3 as a cast integer instead of a float literal. It also copies alpha into a throwaway local before assigning it to the material colour. I want this noise gone so the script reads clearly. The water's scrolling, transparency and wave scale must stay exactly the same.

WaterMovement sets speed to 0.7f, alpha to 0.5f and waveScale to (float)3 at initialisation. Each update it ping-pongs time times speed up to 100, scales that by 0.15, and uses the result as a diagonal mainTextureOffset. It then reads the material colour, overwrites its alpha from a local copy of this.alpha, writes the colour back, and sets mainTextureScale from waveScale. Both the cast and the local are clutter. (float)3 and 3f are the same constant. The local a only relays this.alpha. So I write 3f and assign this.alpha directly to color.a.

I'm leaving the repeated GetComponent<Renderer>().material calls alone. Caching the renderer would be a separate change, and it could interact with the material instancing that the material accessor probably does. Behaviour should be identical, so the useful checks are that waveScale still defaults to 3, alpha still comes through as 0.5, and the offset still moves diagonally.